The TM1 plugin no longer builds against the updated common plugin library. The repeater parameter type is now spelled MdxRepeater, and shared plugin types probably sit in the common Plugin namespace. The plugin must compile again, and repeater MDX parameters must still be accepted without contacting the server.

Today the parameter-resolving code compares apiParameter.Type with ApiParameterTypeEnum.MDXRepeater. For that type it returns an MDXRepeaterValueModel built from the server, value, alias and repeat parameter, and it never runs the MDX. The common library now names that member MdxRepeater, so the old comparison no longer compiles. The file also probably needs a using for ElneNia.SoltaRo.Plugin.Common.Plugin, where the provider contract's types seem to live now. I keep the behaviour as it is and only follow the new name. A string-based or numeric comparison would hide future renames, so I use the enum member directly. I leave the local MDXRepeaterValueModel name alone, since nothing forces a rename there.

The read-only, user-list provider gets the same using. It also needs stub implementations of GetCalculationServices, ResolveApiParameter, CreateReportProvider and CreateExportProvider, which return an empty list or null so that it satisfies the interface. Anything else still spelled MDXRepeater across the solution needs a search. A test should check that an MdxRepeater parameter resolves to an MDXRepeaterValueModel carrying the same server, value, alias and repeat parameter, without reaching the server.